Lines whose tax is inclusive and charged as a flat amount with the "On Value" basis come out wrong. The taxable value shows the full price with the tax still inside it. The tax is then added on top, so the line is taxed twice. Any discount on the line is not taken off the total. Such lines should show a taxable value without the tax and a total equal to the price less the discount. Both adding a line and updating it need this, so invoices and totals are correct.

In both the update branch and the add branch, the "On Value" case sets the taxable amount (num8, or num32 in the add branch) straight from the gross value (num6, or num30). The line tax is the flat vat whatever the quantity. That is correct for exclusive lines. For inclusive lines the gross already contains the tax, so the taxable figure is overstated by vat. Later, when a discount is present, the inclusive total is built as taxable plus tax. This gives gross plus vat, the tax counted a second time. The comments there assume the discount is already inside the taxable figure. Under "On Value" it is not, because the taxable amount is taken from the undiscounted value, so the discount (num7, or num31) never leaves the total.

I want to keep the change narrow. Under "On Value" with an inclusive line, I subtract vat from the gross to get the taxable amount. In the discounted inclusive arm, the total becomes taxable plus tax minus the discount when taxon is "On Value", which works out to gross less discount. I leave "On Discounted Value" and the exclusive paths alone. They already behave as the comments describe. Both branches must get the same rule, since the comments say the add branch mirrors the update branch, and I update those comments to match.

The no-discount inclusive arm fills the total in a way I am not touching here. It still needs a look to confirm it agrees with the new taxable figure. If vat exceeds the gross, the taxable value goes negative, and that is worth noting. A test should add and then update an inclusive "On Value" line with a flat vat and a discount. It should check that taxable is gross minus vat, tax equals vat, and the total equals gross minus discount. It should also check that exclusive lines are unchanged.